Test classes each carry their own small private helpers that build a CommandParameter and run raw SQL against the backoffice database. The terminal driver tests use a private Exec for their seed and cleanup SQL, duplicating what other test classes already do. This setup code should go through one shared test helper so that SQL execution in tests behaves consistently and is maintained in one place.

TerminalDriverTests has a private Exec(string) that wraps the SQL in a new CommandParameter and calls VarDataLayer.AccessBackoffice.ExecSqlParam. It is used twice: once to clear and seed the PB_POSDevice, PB_POSH and PB_POSAC rows for store 'T11', and once in the finally block to clear them again before restoring LoginPOS StoreCode and POSCode. Elsewhere in the test project an internal static Sql(IAccessLayer, string, params object[]) helper already exists and is being switched to build its command through CDataLayerBase.NewCommand. Another test class's Count helper is also being changed to call that Sql. I want this file to stop rolling its own command handling and route through the same helper.

I'll delete Exec and call Retail.Tests.BackOffice.BLBaseCodeTests.Sql with VarDataLayer.AccessBackoffice and the same SQL strings, ignoring the returned table. One difference worth checking: Sql goes through GetSqlParam rather than ExecSqlParam, so I should confirm that a batch of DELETE and INSERT statements with no result set still runs and commits the same way there. Sql returns null when there is no table, which suits a caller that discards the result. The test itself needs no new assertions; it should still seed, exercise the driver, and leave no 'T11' rows behind in the finally block.